The match mini-game window keeps its current animation pop-up in a field called `_animationWindows`. That plural name suggests a collection, but the field only ever holds one pop-up at a time: the one that is showing now, which gets closed before moving on. Readers can easily take it for a list of windows. The same misleading name appears in the ball and dynamic mini-game windows. The field should have a singular name that says what it holds. The mini-game sequence must behave exactly as it does today, because this is only a readability cleanup.

In the match mini-game window, `SubscribeOnAnimationFinished` casts the container's pop-up to `MiniGamesAnimationWindowController` and stores it in `_animationWindows`. When the celebration pop-up is created, its `RandomCelebrationAnimationWindowController` overwrites that same field. Each finished handler (first, last and celebration) unsubscribes itself and then calls `Close()` on whatever the field holds. The field is a single `PopUpWindowController` reference that gets reassigned step by step. It is never a collection, so the plural name misleads anyone reading the close logic.

The fix is a plain rename to `_animationWindow`, covering the declaration, both assignments and the three `Close()` calls. I could have dropped the field and closed the `animationWindow` parameter that each handler already receives, which looks simpler. But that would change each handler's body beyond the name, even though in the first-animation handler the field and the parameter hold the same pop-up, and this pass is meant to be a rename only. So I keep the stored reference exactly as it is. The ball mini-game window and the dynamic mini-game window declare the same plural field, and I rename it there too so the three windows stay consistent. The ball window's null checks before `Close()` stay as they are. The match window calls `Close()` with no null check, and I leave that unchanged as well.

Because the field is private and only used inside each class, nothing outside needs to change. It is probably not serialized either, since it has no `[SerializeField]`, so no prefab data depends on its name. A compile is the main check. Beyond that, the existing flow should still close the first animation pop-up before the celebration appears, and close the celebration or last pop-up before `OnFinished_Event` fires. A play-through of a goal and of a miss would confirm that.